The verification-conference websocket processor writes the fully qualified name Tramitedoc.logic.util.Parametros in its constructor and getInstance signatures. This clutters the code and is inconsistent with the simpler style used elsewhere. The type should be referred to by its short name, with no change in behaviour.

ProcessMsgWebSocketVerifConf has a private constructor and a static getInstance. Both take a Tramitedoc.logic.util.Parametros and spell the full namespace out. Nothing depends on that spelling. The constructor starts timerVerifConf, builds a ManageWebSocket from param.getUrlws() plus "APPCLIENT", and passes its socket to initWebSocket. This is part of a wider cleanup that also drops redundant locals in ManageWebSocket, ProcessMsgWebSocketTradoc and the Parametros parsing. Shortening the name is the obvious fix. Adding an alias would be heavier and no clearer.

The short name only resolves if the file already has a using for Tramitedoc.logic.util, or if the file adds one. I still need to check the usings at the top of the file. I also need to confirm that no other Parametros type is in scope, since that would make the name ambiguous. Callers of getInstance are unaffected because the parameter type does not change. There is nothing behavioural to test beyond the project compiling and the singleton still opening the socket with the same URL.